On the level menu, the fifth level's time label is drawn in the wrong place. Its x position sits right next to the sixth label and probably overlaps it, so it does not line up with its own level button. The fifth level's time should appear in its proper slot so players can read each level's time clearly.

The time rects all share the same y of GetHeight(395) and are 50 by 50, so only their x values tell them apart. time5Rect starts at GetWidth(675) and time6Rect at GetWidth(693). That is only 18 units apart, less than the 50-unit width, so the two labels overlap. The 675 looks like a mistyped number rather than a layout choice. Moving time5Rect to GetWidth(475) puts it in the gap between time2Rect at 395 and time3Rect at 625, where it no longer collides with anything.

I only change the x argument. The y, width and height stay as they are, and scaling still goes through GetWidth and GetHeight. I'm not going to rebuild the layout as a computed series, because the existing x values aren't evenly spaced. time4Rect at 258 comes before time2Rect at 395, so there is no clean formula to follow. I should still check the matching score rects and the button positions, because they probably have the same kind of mismatch. A visual check at a couple of screen sizes should confirm that label five sits under its button and doesn't overlap label six.